The update check always queries the site's published feed, so the "is there a newer version" flow cannot be exercised without the real site. Testers need a way to point the check at a feed served on this same machine. Any non-local address must still be ignored.

Right now UpdateViewModel, when no checker is injected, builds its UpdateChecker from UpdateOptions.Default. That means the only feed it ever asks is the built-in one. The options type is gaining a static FromPreferences that returns Default unless the stored preference holds an absolute loopback URI (127.0.0.1 or localhost). In that case it swaps in that FeedUrl. So the view model's fallback only needs to call FromPreferences instead of Default. An injected checker is still used as is and the fallback still builds one, so the parameterless constructor keeps working and tests that pass their own checker are unaffected.

I'm resolving this once, at construction, in the field initializer. A preference changed later won't take effect until the view model is rebuilt, which is fine for a testing knob. I'm not letting arbitrary URLs through, so a stray setting can't redirect update checks off the machine. Tests should pin that a non-loopback preference falls back to the default feed, and that a loopback one is honoured. They should also check that a served newer version reports Available, and that a dead feed yields Unavailable without throwing.